On the return receiving and return tax invoice registers, a line typed as a negative quantity (the return tax invoice accepts no positive one) is not kept and stored correctly. The return should be saved, listed, reopened and moved in stock by the quantity it takes out, including after retyping.

Where a detail is built from an item, InQty is kept only when Number(item.InQty) > 0 and the type is not I0101. Anything else becomes "0" for I0101 and "1" otherwise. So a typed -2 quietly turns into 1. I'll relax that test to != 0 so a negative quantity survives, while zero or an empty value still gets the same fallback. Then, in the save loop over PurchaseBillDetailList, lines still go to CalculateUnitSum with their sign as typed. For the return registers I'll store the absolute value. A return keeps its quantity as the amount taken out, and the return tax invoice gives that amount as a negative number.

I'm doing the Math.Abs step only for Bill_Type "1" and "4", right before CalculateUnitSum. Deleted rows are skipped before it, and other bill types keep their sign. Other paths that read InQty probably need a look too. A test should type a quantity on both registers, then check the stored bill, the list amount including tax, the quantities shown on reopen, and the stock movement. It should also cover retyping the line to a larger quantity and seeing stock move by only the difference.